Building the data access layer produces a stream of obsolete-API compiler warnings. They come from the stored-procedure commands that declare their parameters by name and then bind them to a source column for adapter-driven updates, such as the call to P_TransVehicle_Out_Money_Auditing. The warnings hide new and more useful ones. I want these parameter declarations moved onto the supported, non-obsolete API across the DAL so the build is clean. Parameter binding, values sent to the procedures, and update results must stay exactly as they are.

Each command here calls Parameters.Add with a name and a DbType member, such as "@AttemperVehicleCode" with DbType.AnsiString. It then sets SourceColumn on the parameter so the adapter fills it from each row. SqlParameterCollection has no overload that takes a DbType, so these calls resolve to the Add(string, object) overload, which is marked obsolete. That is the source of the warnings. It also means the DbType argument becomes the parameter's initial Value rather than its type.

AddWithValue(string, object) is the non-obsolete member with the same meaning, so I am switching each call to it and passing the same arguments. The compiled behaviour stays the same: the parameter still starts with the enum as its value. SourceColumn still overwrites that value per row. The explicit Value assignment for "@LoanSeparateScale", based on the LoanFeeAuditor flag and ds.ExtendedProperties["loanSeparateScale"], is untouched. The other route the code suggests is Add(name, SqlDbType). That would set real types and change how values are sent, for example ANSI vs Unicode strings and decimal precision. It belongs in a separate review. The "@Remark" declaration tagged DbType.Decimal in another file also needs a look on its own.

The same pattern appears in several DAL files, including the meet-clearing date update and the short-transport fee and account-checking auditing commands. I am converting them all together so no obsolete call is left. A test should run each affected adapter update against a real row and confirm that the procedure receives the same values as before. For the auditing path, it should check both outcomes of the LoanFeeAuditor == "Y" branch for "@LoanSeparateScale".